The item display code for the Rahkshi survivor uses misleading local names. Every variable that holds an EquipmentDef is called `itemDefq`, so it reads like a typo for the ItemDef beside it. The GameObject parameter of the display-rule builder is called `equipDef`, though it is a follower prefab. The doc comment has to explain that mismatch away. A reader working on the display dictionary or the rule builders can easily confuse the item path with the equipment path. The names should say what each value is. Behaviour must not change at all.

The display code resolves one UnityEngine.Object key two ways. It casts to ItemDef into `itemDef` and to EquipmentDef into a local named `itemDefq`. This pattern repeats in four places:
- the loop that fills `itemDisplayPrefabs` from existing rules,
- both NewIDRS overloads, one taking a single child name and one taking two,
- the lookup at the bottom that returns a cached prefab.

The `q` suffix tells the reader nothing. Worse, it makes the equipment branch look like a second item branch, which invites a "fix" that is really a bug. The same goes for `newDisplayRule`. Its GameObject parameter is `equipDef`, but it is assigned straight to `idr.followerPrefab` and is a prefab, not a definition. The summary comment spends its first sentence warning about that.

The fix is simply to give each thing its real name. The EquipmentDef local becomes `equipmentDef` everywhere. The `newDisplayRule` parameter becomes `followerPrefab`, matching the field it fills and the `followerPrefab` local already used in the dictionary-building loop. Once the parameter is named correctly, the comment's warning sentence has nothing left to warn about, so I drop it and keep the part that says every rule is ParentedPrefab and spawns under the named child.

I considered collapsing the paired casts into a single `UnityEngine.Object` key, since the dictionary is keyed on Object anyway. That would change structure, not just names. It would also blur the current rule in NewIDRS: the ItemDef test comes first, and anything else takes the equipment branch. That ordering is documented in a comment I want to keep accurate, so renaming only is the right scope here.

Some edge cases need care because the names are the only thing that moves.

In NewIDRS, the equipment branch's keyAsset and both LoadDisplay calls must point at the EquipmentDef. They must not accidentally point at `itemDef`, which would be null there.

In the lookup, the ContainsKey guard and the truthiness check on `itemDisplayPrefabs[...]` must stay keyed on the same variable. The guard exists because the Dictionary indexer throws on a missing key. The truthiness check screens out destroyed prefabs.

In the building loop, the "first body wins" check must still use ContainsKey on the renamed local before calling Add.

Since `newDisplayRule` is internal, a renamed parameter only breaks callers that pass it by name. Positional callers are unaffected. I still need to search the project for any named-argument use of `equipDef`.

Alongside this, other files get the same treatment:
- the generic `component`, `component1`, `array` and `debuff` fields and locals are renamed after what they hold (`rahkshi`, `stun`, `timer`, `vfxAttributes`, `renderers`);
- a stray double semicolon is removed;
- some redundant parentheses are removed;
- a non-short-circuit `&` becomes `&&`;
- a bare `0` damage colour becomes `DamageColorIndex.Default`.

These are all meant to be behaviour-neutral. I'll keep an eye on the `&&` change, though it is harmless with two bools.

Nothing here should change runtime output. The meaningful check is that the build compiles cleanly. A test should also confirm that, after item displays are populated, a known ItemDef and a known EquipmentDef each still resolve to the same follower prefab as before. It should confirm that one-child and two-child NewIDRS calls for an equipment key still produce ParentedPrefab rules whose keyAsset is that EquipmentDef. Finally, an unknown key should still fall through to the not-found path rather than throw.